The MaxHeightLinearLayout's maxHeightDp attribute is treated as raw pixels, so a value of 200 caps the layout at 200 px on every screen. On high-density devices the layout is far too short. The cap should be in density-independent units, as the attribute name promises.

Right now DpToPx calls TypedValue.ApplyDimension with ComplexUnitType.Px. That returns the input unchanged, whatever the DisplayMetrics say. So maxHeightPx ends up equal to maxHeightDp, and the comment even documents that 200 stays 200 px everywhere. The helper's name and the attribute name both say dp, so the bug is the unit argument. Passing ComplexUnitType.Dip makes ApplyDimension multiply by the metrics density, and the rest of the constructor can stay as it is. I'll also rewrite the comment so it describes the scaled behaviour.

The default of 0 still converts to 0 either way. How that zero is treated downstream probably still needs a look. The int cast truncates the scaled value, which is acceptable here. A test should check that DpToPx returns roughly dp times density, for example 200 dp giving 400 px at density 2, and that 0 maps to 0.